The hierarchy-level names (farm, server, web application, site, subsite, list) are spelled differently from the uppercase column names the hosted code already writes, such as FARMGUID, SERVERGUID and WAPGUID. The level names should match that uppercase convention so the columns and messages read consistently.

Right now PopulateFarmColumnsHosted and PopulateWAPColumnsHosted name columns with SPLevel.Farm.ToString(), SPLevel.Server.ToString() and SPLevel.WebApplication.ToString(). The GUID columns beside them are written as literal uppercase strings. So the level columns come out as "Farm", "Server" and "WebApplication", next to "FARMGUID", "SERVERGUID" and "WAPGUID". The fix is to rename the enum members to FARM, SERVER, WAP, SITE, WEB and LIST rather than hard-code more strings in this file. That keeps ToString() as the single source of the column name.

SPHierarchyLevel is renamed the same way. Its names flow straight into the validation error messages through string.Format. The "Type can only have..." text will now list the new names, so anything that parses user input into this enum probably expects the new spelling too. That parsing still needs a look. Item and Global keep their names. Several validators compare levels with > against Subsite (now WEB) and WebApplication (now WAP), and OpenWeb's exact-match flag tests for equality with Subsite, now WEB. So the rename must leave numeric values and order untouched. Every other reference to the old members elsewhere in the project has to move too. A test should check the column names, the error-message text, and that the ordered comparisons give the same results as before.